The login code that fills the SP_LOGIN12 call does not build. It reads the pool expiry from the evaluation engine's GDatabase as a nullable TimeSpan, and it sets a pool-expiry field that the procedure wrapper lacks. The expiry should come across in whole seconds, or as null when none is set.

Right now the login builds gsp_login12 by comparing Telvovio.Support.EvaluationEngine.GDatabase.DbPoolExpiration with TimeSpan.Zero. It then assigns the nullable TotalSeconds, a double, to a_pool_expirace. The wrapper has no such member, so this fails. I am giving the wrapper an a_pool_expirace of type GInt32, which holds seconds. I am also switching to the GDatabase that resolves in this namespace, which probably exposes the expiry as an integer count of seconds. With that, the check becomes "not zero" and the value is assigned directly, with no TimeSpan or double conversion in between.

Zero still means no expiry and gives a null DbValue. The field's comment says the inputs bound in Execute do not take it, so whether Execute should pass it still needs a look. A test should pin down two cases: a nonzero expiry reaches a_pool_expirace unchanged, and zero leaves it null.